The presence authorization test today only checks that redeeming the sign-in code yields an access token and stores the signed-in account in PRESENCE_SYNC_PROFILE. It never proves that the presence sync can actually use that sign-in afterwards, by getting a token again or calling Graph as the delegated user. The test should cover that follow-on use, so that a broken hand-off from authorization to later calls gets caught.

The played token answer for the authorization-code redemption returns an access token, scope, client_info and id_token, but no refresh token. The test asserts the redemption request, the stored profile "uid-1.tenant-43" and result.AccessToken, then deauthorizes. Nothing checks that `presence.GetTokenAsync` can later find the cached account and return a token without another redemption, or that `presence.CreateClient()` builds a Graph client that works. The sign-in library probably reads the account back from its cache and may call instance discovery first. That is why the played cloud now needs to answer the discovery request, and why the token answer should include a refresh_token, as a real server would send.

So I add "refresh-1" to the token answer. After the existing assertions I check that GetTokenAsync returns "delegated-token", which should come from the cache rather than a new round trip. Then I put a subscription "sub-p" into Cloud.Subscriptions and assert that listing subscriptions through the presence client includes it. That pins down end to end that the stored profile, the cached token and the client all line up before Deauthorize runs.